Lines read from quotation (見積) details in the period report carry no proper date. Each line should be dated by its quotation header: the decision date (決定日) if one is set, otherwise the quotation date. The filtering already picks quotations by that rule. Without the date, the lines cannot be sorted or checked against the period the way other kinds of line can.

Today ReadMitsumori opens SelectMeisai(from, to) and builds each Line through Syohin with Kind.Mitsumori. It fills the Tokuisaki code and names from the reader, but nothing in this method sets l.Date. The detail reader's columns, as used here, hold the quotation key at 0 and customer data from 2 onward. The header dates don't seem to come through at all, so the line ends up with no date. The summary comment also says 確定日, where 決定日 is the meant term.

My fix is to read the headers once first, using SelectMitsumori over the whole date range (0 to MaxDate) with the status list 0, 1, 2. For each key at column 0, I store the decision date from column 4, read via FromDBInt, so a null probably comes back as 0. When that is 0, I fall back to the quotation date at column 1. Then each detail line looks up its date by key, defaulting to 0 if no header is found. I prefer one map built up front over a query per line. I'm keeping SelectMeisai unchanged rather than widening its columns.

I still need to check whether those three status values cover every header SelectMeisai can return. A test should cover a quotation with a decision date, one without, and a detail row whose header falls outside that status filter, which should get date 0.